The rectangle tree can only say whether a single floating-point position hits any item. Callers also need to ask which items cover an integer grid point, and whether any item overlaps a whole rectangle. Today they have to build their own query rectangles or collect results by hand.

Right now highLevelCollideTest(Vector2) floors the position into a 1×1 Rectangle. It builds a fresh List<T>, runs collect from Root, and checks Count > 0. That logic is tied to the point case. There is already a GetItems(Rectangle) that does the area query and returns an array. So the simplest layering is for everything to go through it. A Point overload builds a 1×1 rectangle at the point and calls GetItems. A Rectangle overload of highLevelCollideTest returns GetItems(area).Length > 0. The Vector2 version keeps its Math.Floor conversion and just hands its rectangle to the Rectangle overload. That gets rid of the duplicated list-and-collect code instead of copying it a third time.

The flooring matters for negative coordinates, so Vector2 results should not change. A test should check that the Vector2, Point and Rectangle forms agree on the same cells. It should cover a point exactly on an item's edge. It should also cover an area that only partly overlaps an item. GetItems probably allocates an array per call, which is fine for these queries.